Fighters cannot perform the secret attack. Typing Attack, Attack, Forward, Attack, Attack does nothing special, and choosing SECRET as the training dummy's recovery action has no effect, because the simulation says no fighter has the move. Nothing is told when a secret attack begins, either. The command should do the secret attack for fighters whose data includes it. A CPU dummy set to recover with SECRET should do it after hit stun. Listeners should hear exactly once per fighter when it starts, even when rollback replays frames.

Right now the AI fills hasSecretAttack with a hard-coded false, with a comment saying the simulation has no secret attack. Its IsBufferingSecretCommand builds an attack/forward press string from the input history by itself, looking for "AAF" or "AAFA". The fighter keeps only INPUT_HISTORY_NUM = 16 frames of history. That is probably too short to hold all five presses of the command at a human pace. I'll make the history half a second long and move the press scan into Fighter, so the fighter's own action choice and the AI read the same string. The AI then also asks the fighter whether the move exists.

The new action gets its own ID. I'll count it under isSpecialAttack so that cancel and stat logic treat it like the other specials. For the start notification, I'll put the callback inside the stats block that is already guarded by frameNumber > statFrameNumber. That way resimulated frames after a rollback don't fire it a second time. The handler lives on the game state and isn't saved, so GameManager must attach a forwarder again whenever it sets up the state.

There is a priority case. The normal rule says that pressing attack right after a normal attack makes contact gives special 110. The secret command's fourth press must still go to the secret attack. The test should pin this down in three ways. First, P1's command becomes the secret action, and after 45 frames the handler has seen P1 only once. Second, after the menu is set to CPU control with SECRET recovery, the menu text reads "SECRET". Third, after P1 kicks the dummy, P2 enters the secret attack within 30 frames, and the handler list reads P1 then P2.